When the puzzle crystal activity's init reply arrives while its page is open, the page redraws with stale state. An example is the free-roll count on the roll button. Anything reacting to init done should see the data from this same reply.

Right now onRetPuzzleInfo in the crystal component sets _m_bIsInited and then calls setInitDone straight away. Only after that does it fill the lists and refresh the red points: _setRedFreeCount, _setRedLineReward and _refreshMapDoneRewardRed. Whatever setInitDone notifies, probably the open page's refresh, runs before the reply's data is applied. So the redraw shows old values, such as txtOneRollCount not switching to the free-roll label. The fix is to move setInitDone to the very end, after the red-point refreshes. I keep setting _m_bIsInited first, since the apply code may check it.

The regular puzzle component's onRetPuzzleInfo has the same ordering flaw, so it gets the same move. A test should open the vip page, receive a 204_001 init, and check txtVipExpCount shows the reply's value with no errors. It should then open the crystal page, receive a 204_101 init with free dice, and check txtOneRollCount shows the free label.